The status label on the temperature calibration screens, the one that blinks "PLEASE WAIT..." while the device moves to a setpoint, is named with "Sev" where "Set" is clearly meant. The one-point view has a single such label, and the two-point view has one for each point. The typo makes the code harder to search and read, and it spreads to every place that touches the notice. The label should be named for what it reports, the status of the set value, and the naming should be consistent across both views. On screen, the behaviour should not change at all.

In the one-point view the label is used in a few places. The blink handler toggles its Visibility between Visible and Collapsed, but only while its Content is non-empty. The reset path collapses it and clears its text. The Set handler paints it red, writes "PLEASE WAIT..." and starts _waitTimer. When tbTempDevice1 matches tbTempSet1, it turns green. After the settling wait, which the comment gives as 300 s, it is collapsed and cleared, and btnRef1 and tbTempRef1 are enabled. The two-point view has the same pattern with two labels. There, the blink handler deliberately lets only one notice blink, so label 2 blinks only while label 1 is empty. None of that logic is wrong. The only problem is the name lblSevValueStatus, a misspelling of "Set" that makes the code misleading and hard to grep.

I want a plain rename everywhere: lblSetValueStatus in the one-point view, and lblSetValueStatus1 and lblSetValueStatus2 in the two-point view. I could leave the field alone and add a comment, or wrap it in a correctly named property. Both would leave two names for one control, which is worse than the typo. Since these are WPF named elements, the field is generated from the markup's x:Name. So the matching XAML in both views probably has to be renamed in step, or the code-behind will not compile. That coupling helps me: any reference I miss fails the build instead of failing quietly. I still need to look for anything that refers to the element by string, such as an ElementName binding, a style, or a storyboard target. The compiler would not catch those.

I must not touch the conditions and ordering while renaming. That includes the null and length check that gates blinking, the if/else-if that makes label 2 wait on label 1 in the two-point view, and the clear-then-enable sequence when settling completes. Each of these is easy to disturb if I retype lines instead of renaming them.

There is nothing new to test, only sameness to confirm. The solution should build with no leftover "Sev" references. On both views, pressing Set should still show the red blinking notice. A match should still turn it green. After settling it should still disappear and enable the reference entry. Reset should still hide and clear every notice.